The game crashes or misbehaves when downloaded dictionary or hero files don't match their headers. Examples are a file declaring more records than it holds, a line-up hero missing from the hero file, a tactic the table lacks, or a tactics file deleted from the device. The dictionary, PvP reveal, ranking view and card info screens should degrade gracefully instead of throwing.

The dictionary test currently just creates a player and walks the categories with the shipped data files, so it never exercises files whose declared counts exceed their contents. The header of the hero file says 17 and the tactics header says 19. If I rewrite them to 18 and 20, the reader probably walks past the last record and indexes into missing data. That is the kind of failure I want caught. I'd rather keep the fixture files as they are and corrupt them in the test, so the edge case stays local and visible.

The parsers themselves need to tolerate a short file, probably by stopping at the records actually present rather than trusting the header. The other screens need guarding too: a missing hero in the PvP line-up, hidden line-ups with only the fifth and sixth slots filled, an unknown tactic, and a deleted tactics file showing "Not Found". The dictionary test should still reach every category, and the log must contain no line starting with "Exception".